The settings form's partial files no longer agree with each other or with the settings types, so the form does not build. The form is being renamed to FrmSettings. The stored default order-sell quantity now needs converting to and from the number box. The auto-sanad loader is declared twice. The form must build again as one class without changing behaviour: a zero or negative default quantity still shows as 0 and saves back as 0.

This partial still declares itself as FRMSettings : CacheBaseForm. The other partials are being switched to FrmSettings with no base list, and every part has to use the same name. I drop the base list here as well, so the base class is stated in one place. Which partial keeps the CacheBaseForm declaration (probably the main or designer one) still needs a look. In the Sells load and save, OrderSellDefaultQT is compared against decimal.Zero and written straight from Sell_OrderSellDefaultQT.Value. That only works if the setting is decimal, and it is probably a double now. I compare against 0, cast to decimal when loading and cast to double when saving. Two edge cases: a stored value beyond the number box's Minimum/Maximum would throw when assigned, and the double-to-decimal round trip could show tiny precision drift. I want to check the control's range.

Lower in this file, GetAutoSanadSettingAsync(AccGlobalSettings) has a body that does nothing. Another partial already implements the real loader, and its parameter is now changing to AccGlobalSettings, so the two would collide with the same signature. I keep the real one and exclude the empty stub with a note pointing to where the body lives. Renaming either one would force every caller to change. Tests should show that a stored -3 loads and saves as 0, that a positive quantity such as 5 round-trips unchanged, and that the auto-sanad fields still fill through the remaining loader.